When the pad position setting is turned on, the on-screen buttons are first built in their default position and only afterward moved to the chosen side. The buttons should come out on the configured side right from the start, so the layout is consistent and never briefly wrong.

In the setup code, around where TOUCH_OFFSET_POS and mini_screen_flg are initialised, the buttons are laid out using their default position. Only later does the code read PlayerData config slot 42. If CONFIG_PAD_POSITION_MASK is set there, it sets button_pos_change_flg, and Change_ButtonPos reparents the buttons to the panel on the chosen side. The existing comment admits this: the setting is read after the buttons are built. So whatever depends on button_pos_change_flg during construction sees it as not set.

My fix is to set button_pos_change_flg from the same mask test right next to mini_screen_flg, before the build loop. I leave the later read and the Change_ButtonPos call as they are, so the reparenting still happens, and I only update the comment there. I still need to confirm that the build code actually uses button_pos_change_flg. If it doesn't, setting the flag early does nothing visible. I also need to check whether that later branch can run twice. A test should start with the mask bit set and check that the buttons end up under the chosen-side panel with the flag true, and that with the bit clear they stay in the default spot.